Picture records in the XLS writer give different bytes depending on the output path. Save writes an MSO header whose size leaves out the 17 empty bytes that come before the picture data. Save also reads only from the in-memory stream, so a picture given only by file name fails. AssignToByteArray writes nothing after the 17 bytes when the picture comes from a stream. Both paths should write identical, well-formed records with correct header sizes and the full picture data, for stream and file sources alike. Readers such as NPOI should then parse them back to the original image.

Right now Save calls WriteMSOHeader with just GetPictureSize(). It then writes the 17 zero bytes and copies from _picture starting at interiorPos. AssignToByteArray already passes dataSize + 17 to WriteMSOHeaderToByteArray. Its comment even notes that Save passes only the picture size. So the header length the two methods write already differs by 17. On top of that, Save dereferences _picture without checking it, so a record built from _fileName with a null stream probably throws there. AssignToByteArray has the opposite gap. It copies from the file only when there is no stream data. When a stream is set it just advances past the 17 bytes and leaves the rest of the array unwritten.

I want each method to do what the other already does right. Save gets dataSize + 17 in its header, because the record body really is the 17 prefix bytes plus the picture. Save also gets the same two-way branch AssignToByteArray uses. When _picture is non-null with positive Length, seek to interiorPos and copy to the end. Otherwise open _fileName in a FileStream, seek to interiorPos and copy the rest. AssignToByteArray gets the missing else branch, which seeks _picture to interiorPos, reads the remainder into ByteArray at Position, and advances Position by the count read. I'll keep the same non-null, non-empty condition in both methods so they always pick the same source. The sibling drawing record class has the same pattern, with Compensate as its offset. It needs the same header-size fix and the same stream and file branches, and I'll update the stale comments in both files.

A test should build one MsoBLIPData from a MemoryStream and one from a file holding the same bytes. For each, it should check that AssignToByteArray fills exactly Size bytes and that Save gives an identical byte sequence. It should then parse that output with NPOI's Escher factory and check that FillFields consumes the whole buffer and that PictureData round-trips.